Wings and fashion are shown only on the local user, and only after the server pushes an equipment change. Other players never show theirs, and a character entering already equipped shows nothing until a later push arrives. Every player should show the wings and fashion worn on entering, and changes should show as they arrive.

Today UserEntity holds ShownExteriorId and ShownWingsId, along with EquipHangingObjs and ChangeExterior that set them. So only the user's model can wear wings or fashion. PlayerEntity.ChangeEquip just stores EquipInfo and puts nothing on. RefreshEntity ignores the ChangeEquipInfo that comes with the character info, so what a player wears on entering never reaches the model. The fix is to move the two properties and both methods up to PlayerEntity. ChangeEquip then applies info.Wing and info.FashionClothes, and RefreshEntity calls ChangeEquip when HasChangeEquipInfo is set. UserEntity inherits all of this and keeps only the transform and mount rows.

Edge case: a later push that has wings but no fashion should clear the fashion to 0, not keep the old one.

Tests should check that wings and fashion set on the server show on entering, that closing the appearance screen puts them back, and that a later wing push shows at once. Callers that used these members through UserEntity probably still compile, but they need a look.